When I possess a Knight and walk him straight the way the camera looks, his swing direction can become NaN and the attack animation breaks. The swing direction should stay a real number even when the camera lines up exactly ahead of or behind him. A regression test should cover this.

While a unit is possessed, the possession update computes the signed angle between the camera's forward and the unit's forward on the ground plane. It takes the sign from cross / |cross|. When the camera is straight ahead or straight behind, cross is exactly zero, so that division yields NaN. The NaN then gets lerped into PossessAttackDirecion, and it stays there, because lerping from NaN gives NaN. The Acos argument can also drift slightly past ±1 from float error, which gives NaN too. The fix is to clamp the cosine to -1..1 and take the sign as cross < 0 ? -1 : 1, so zero counts as positive. The horse IK angle code has the same pattern and needs the same fix.

This test file gets a regression test. It loads the field level, deploys, selects a Knight and possesses him with F. It asserts that the possessed unit is a Knight. It then holds W for a second so he walks and turns to face the way the view points, which drives cross to zero. It checks that the Animator's PossessAttackDirecion float is not NaN, then releases possession with F.